The ticket exchange next to the super draw always acts as if the player has no tickets. Even with enough tickets from the draw, pressing a trade shows "Not enough tickets." and sends nothing, and a later push of the draw's record does not help. Tickets the player holds in the super draw, whether they arrive with the activity list or in a push, should fund trades in this exchange. After one paid trade, the exchange should show the lower ticket count and remaining uses. A second trade the player can no longer afford should be refused.

The super draw's record is parsed in two places. ActivityNet handles it when the activity list loads, and ActivityController handles it when a send_active_msg push arrives. Both read the third value into the lottery object's MyTicket and nowhere else. The exchange view decides whether a trade is affordable from a ticket count on ActivityModel.inst, probably myTicket. Nothing ever writes the draw's tickets there, so that check sees nothing and every press ends in the "Not enough tickets." tip. That explains why the current test can only pin the refusal.

The simplest repair is to copy MyTicket into ActivityModel.inst.myTicket at both parse sites, right after it is read. The other option is for the exchange view to find the sibling super draw activity and read its lottery object. That would couple the view to how the draw's data is stored and looked up, while the model already carries a ticket field that the view consults. Both sites need the copy. Skipping the push path would leave the count stale after the draw changes during a session.

The paid trade also has to settle. In LotteryExchangeView, the refresh after the award popup closes calls RefreshData with the activity id and the offer id. I want to pass a 1 as well, probably the number of trades made. That way the model can take the cost off the tickets and lower the remaining uses, and the rebuilt row and ticket label reflect the spend. I still need to check inside RefreshData how it uses that value. The spend should be counted exactly once, so a second trade is judged against what is left.

The tests need updating. The old test injected a made-up activity 2112 and watched an endpoint the client does not use. Instead I will open the fixture's 2113 tab and watch /sgame/active_port/exchange. The first test keeps the quiet layout and the refusal. It then pushes the draw's record with 15 tickets, waits until ActivityModel.inst.myTicket is 15, and expects one exchange request on the next press. A second test starts from an activity list with 15 tickets and checks "My tickets: 15". It checks the request carries "active_sid: 2113, sid: 1, num: 1". After the awards close it expects "My tickets: 5" and "( Left: 4/5 )". A second press should tip "Not enough tickets." and send no further request.